Adding a business partner catalog number never creates the row. When the lookup finds no matching row, the code just runs that lookup again, twice in fact. It should insert the item code, card code and substitute when no match exists and return true. When a match exists, it should write nothing and return false.

Right now the method builds the select script from the ICatalogNumber script set and negates _rs.Exists on it. When nothing exists, it calls _rs.Execute with that same select script. It then calls _rs.Execute with the select again unconditionally. So every call runs a read through Execute, and a missing row gets read twice but never written. The return value is correct, but the side effect is missing. The script set already offers Insert with the same three arguments, so I'll execute scripts.Insert(itemCode, cardCode, substitute) inside the notExists branch and drop the unconditional call.

I'm keeping the Exists check rather than relying on the int that Execute returns. The caller's contract is "true only when it was new", and a plain insert would not report a duplicate that way. The check-then-insert pair can still race under concurrent callers. I'm not addressing that here.

A test should use a fake IRecordSet. When Exists is false, it should see exactly one Execute, carrying the insert script and its parameters, and get true back. When Exists is true, it should see no Execute at all and get false.